When the service is down while a transcription's info screen is opening, the loads fail. After their error dialogs are closed, the screen stays fragile. The previous and next menu items and the save action should still respond with a normal dialog: "No further transcriptions", "No previous transcriptions", or the generic error. The app should not break on data that never arrived.

Right now newList is only assigned when GetTranscriptionListByFolder succeeds. The comment above that call admits the previous and next menu items assume it has finished. If the load fails, or is still running, walking newList hits a null list. Saving has a similar gap: the comparison that decides whether to send empty appointment fields dereferences audioinfo.AppointmentDate.Value, which fails if no audio info was loaded or the server sent no date. I start newList as an empty list rather than adding null checks in each menu handler, so "empty" simply means no neighbours and the existing "Not Found" dialogs appear. For the save check, I compare against the date string with null propagation and an empty fallback, so an empty field still counts as unchanged. The save then reaches the server and produces the "Some error occured" dialog.

The test logs in, opens the list, calls ServiceDown, and opens an item and the info tab, dismissing every Ok dialog left behind. I want a small helper that keeps pressing Ok while the output still says "buttons: Ok", since I can't be sure how many error dialogs the failed loads raise. Then it checks frwd, bkwd and editTrans each show their dialogs.